The treasure and news popup scripts carry small bits of noise that make them harder to read: one-use temporary variables, explicit conversions that the engine already does implicitly, and generic numbered names such as game_copy1, clone_message2 and obj2. I want these tidied so the code reads clearly, without changing how any popup or click behaves.

In F_Time's setup, the treasure id is copied into a local tId that is used only once to call GameLoader.instance.GetNewsInfo, so I can pass treasure.id straight in. In both click handlers (the canClick branch and the isTouch release branch), the result of Camera.main.ScreenToWorldPoint is cast to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. Removing it keeps the value passed to Physics2D.Raycast the same. I keep the null checks on f_read_but and the comparison with hit.transform unchanged. This is purely about readability, so I avoid larger refactors such as sharing the duplicated raycast code between the two handlers.

The sibling scripts have the same kind of clutter. In TreasureBoxCell and F_Treasues_Prefab, the instantiated message objects become stoneMessage, and the child-transform array becomes parts. The sprites[treasure.id] lookup and its comment stay as they are. Nothing should change at runtime. A quick check is that clicking or releasing over the read button still triggers its action, and that opening a box still shows the right stone sprite.